Remote JSON is fetched in more than one place, and each place builds and disposes its own WebClient. The app-config update from its bookmark address and the feed fetch should both use one shared download path, so failures and client setup behave the same everywhere.

Today the update from `bookmarkUrl` creates a `WebClient` and awaits `DownloadStringTaskAsync`. It then deserializes the text into an `AppConfigImport` and passes it to `UpdateConfig`, all inside a try/catch. The feed fetch in the config class repeats the same block. I am moving both onto `Lib.DownloadStringAsync` and keeping the existing try/catch around each call. That lets the `System.Net` import go. The helper must surface failures as exceptions, so a failed download still reaches the current catch instead of slipping through. If it ever returned null, I expect `DeserializeObject` to throw, which lands in that catch too.

While here, `SetPermission` does its own bit arithmetic on `permissions`. I am routing it through `SetFlag(perm, value)` to match the other flag handling. I still need to check that `SetFlag` sets and clears exactly the given bits on `permissions`, as the inline code does. The `Config.current.Invalidate()` call after it stays. A test should confirm that toggling one permission leaves the others untouched, and that a failing bookmark download is still caught.